When saving a new account in the hotel events dialog fails at the commit step, the dialog still treats the record as saved. A later OK then tries to update a row that never got stored. A failed commit should be reported as an error, and the dialog should still treat the record as unsaved so a retry inserts it.

Right now, when recID is -1, the save path reads the new key with DBUtils.ReturnPK inside the open transaction and writes it straight into recID. Only after that does it call DBUtils.Commit. The TBaseStruct that Commit returns is stored in s1, but nothing checks it. If the commit fails, recID still holds a key for a row that was rolled back or never persisted. The next OK on the dialog then runs an update against nothing instead of an insert. The code after the commit also goes on as if the save worked, and DelRecOnExit is cleared on that basis too.

My fix is to read the key into a local variable, newID, and assign it to recID only after the commit. I check s1.Result: anything other than 0 throws with s1.LogMessage, which sends the failure into whatever error handling the surrounding code uses for failures here. I still need to confirm what that handler does. The key has to be read before Commit because it is inside the transaction, so moving the read later is not an option. For an existing record, newID starts out as recID, so the assignment changes nothing. A test should force Commit to return a nonzero Result and check three things: recID stays -1, DelRecOnExit is not cleared, and pressing OK again inserts the row.